The instrument query routines build every serial command and reply check by appending a character cast from the number 13 to a string, and split replies on that same cast. Written this way, the commands ("Q", "F", "E", "L", "T0n", "p…8", "?") and the expected replies ("N", "E03", "E06") are hard to read at a glance, and the terminator's meaning is not obvious. The wanted outcome is a clearer, consistent spelling of the carriage-return terminator throughout these routines. Exactly the same bytes must still go to the instrument, and replies must still be compared and split exactly as now.

Today each query routine follows the same pattern. It sends "Q" to open a session, sends a request such as "F", "L", "T0" plus the one-based grating number, or "p" plus the grating count plus "8", waits with ISWDelay (1500 ms, or 5000 ms for the "?" identification), and then splits StrReceiver into fields. Every command ends with `(char)13` concatenated onto the string. Replies are split with `Split((char)13)`, and whole-reply checks compare StrReceiver with "N", "E03" or "E06" plus `(char)13`. The "E" that closes the session is sent the same way on the normal path and in each catch block.

Nothing here is broken in behaviour. The issue is that `(char)13` forces a reader to recall that 13 is carriage return, and the string-plus-char concatenation hides what the whole command is. The C# escape `\r` says the same thing directly. "Q\r" or "E03\r" reads as one token that matches what the instrument protocol expects. I'll put the terminator inside the literal wherever the command is fixed. Where part of the command is computed, as with the grating number after "T0", I'll append a "\r" string. For "p", I'll fold the terminator into the trailing "8\r". For splitting, I'll use the char literal `'\r'`, so the same Split overload is still chosen.

The code also suggests another route: let SendCommand append the terminator itself, or add one named constant for it. I'm not taking either here. Changing SendCommand would change every other caller in the project, and I'd first need to check whether any of them already add a terminator, send something other than carriage return, or send raw data. That would risk double terminators or breaking the protocol. A named constant would still need concatenation at every call site and would barely shorten anything. Inline escapes keep each line self-contained and leave the behaviour exactly as it is.

The edge cases are all about exact equality. The replies "N\r", "E03\r" and "E06\r" must match the old concatenated strings character for character, so I must not slip in "\n" or Environment.NewLine anywhere. The split callers would break too with a stray line feed, and these whole-string comparisons would silently fail with one. Split keeps its current behaviour: empty trailing fields stay in the array, so the index reads stay as they are. Those are FilterPara, GraPara, SpecPara[0..2], FilterInfo and ConnectInfo[2] != "OK". The "T0" command still renders grating 0 as "T01".

There is nothing else to change. The comments describe command names and reply layouts, not how the terminator is written, so they stay accurate. The delays, Step counters, BlnBusy handling and return values stay as they are. I should still search the rest of the project for other `(char)13` uses that might deserve the same treatment, but that can be separate work.

A useful test stubs SendCommand to record what it receives. It then runs each query and asserts the exact sequence of strings, for example "Q\r", "T03\r", "E\r", and "p" plus the count plus "8\r". It should also feed canned StrReceiver values through each routine. "N\r" should mark the grating as missing, and "E03\r" should stop before "L" is sent. "E06\r" should trigger the "S", "f0", "E01" sequence. A three-field "?" reply ending in "OK" should be accepted. If the recorded bytes and parsed fields match the current behaviour, the refactor is correct.